SetValue fails with a null reference error whenever a registered parameter has no public property of the same name on the runtime type. Such parameters should simply be stored without limits. Change notifications from SetValue should also carry the update command to listeners and still honour the notification-disable switch.

Right now SetValue looks up a public property named after the parameter and reads PropertyType and its string form straight away. When GetProperty returns null, that throws before any value is stored, so every registered parameter is forced to have a matching property. I want the lookup to be optional: propertyType and typeName become null when there is no property. The limit and clamp code further down still needs a look to confirm it copes with a null type and skips limits. The related SolidsSharp.Core SetValue is moving the same way, and its old-value string also has to tolerate null.

The notification currently goes through NotifyPropertyChanged(parameterName), which probably builds plain event args and drops updateCommand. I will raise PropertyChanged here directly with IwPropertyChangedEventArgs(parameterName, updateCommand), guarded by the null check and DisablePropertyChangeNotification, and keep the existing try/catch around it. Tests should cover a parameter with no matching property being stored without an exception, subscribers receiving the update command, and no event firing while notifications are disabled.